The comercio exterior supplement on the printed invoice shows the wrong values in some boxes. The operation type and the pedimento key are printed in each other's places. The label beside the origin certificate number reads "Total en dolares:". The printed supplement should line up correctly, so these boxes need to show the right value and label.

At present Text46 prints ComercioExterior.TipoOperacion with a plain ToString. Text51 prints ComercioExterior.ClaveDePedimento with underscores turned into spaces. Both bindings are the wrong way round for where each box sits. Text45 is probably the "Clave de pedimento:" label, so Text46 should carry ClaveDePedimento and Text51 should carry TipoOperacion. Text51 keeps the underscore-to-space Replace, now applied to TipoOperacion. Text46 stays a plain ToString. The Text66 comment describes Incoterm as getting "the same" replacement as the pedimento key, so it should now point at the operation type. Text67's label text becomes "Num. certificado origen:", and it still only appears when CertificadoOrigen == 1, because it sits next to Text70's certificate number.

The test should fix the order, not just the values. Asserting the run "Text45: Clave de pedimento:\nText46: A1\nText51: Exportación\n" pins down the label, the key and the operation type in sequence. The Text67 assertion should use the new label text. The other assertions stay as they are.